On Mono, the DataWindow lookup column in the grid does not work. When a cell in that column enters edit mode, Mono's text-box cell puts in its own plain TextBox as the editing control and ignores the column's edit type. The lookup editor never appears, or it appears unconfigured and out of place. The column needs to behave on Mono as it does on .NET: the lookup editor opens in the cell's bounds, carries the column's settings and the cell's style, and is tied to the grid. This matters so the example program and the forms that use this grid can run under Mono.

When a cell enters edit mode, InitializeEditingControl calls the base DataGridViewTextBoxCell implementation first. It then reads base.DataGridView.EditingControl as a DataGridViewDataWindowEditingControl and copies the column's settings onto it: SetFilterCol, IsExists, Dt and the others. If RowIndex is zero or more, it also sets the control's Text from Value. On .NET the base call sets up our own editing control. On Mono, the text-box cell's base implementation swaps in its own TextBox whatever EditType says. The base positioning likewise places only that TextBox. So our control either never sits under the grid or gets neither bounds nor style.

I'll detect Mono with Type.GetType("Mono.Runtime"), the same check other parts of this change use. On Mono I skip the base call in InitializeEditingControl. After the column settings are copied, I join the control to the grid myself by setting EditingControlDataGridView, and I call ApplyCellStyleToEditingControl with the cell style passed in. I also override PositionEditingControl. On Mono it sets the editing control's Bounds to cellBounds and returns. Otherwise it defers to the base method. Reimplementing the whole base path by hand would need clipping and border adjustments I don't need on Mono. I leave .NET behaviour untouched rather than risk regressions there. Both overrides keep MethodImplOptions.NoInlining, matching the existing method.

There are edge cases. On Mono, cellClip and the border flags are ignored, so a cell partly scrolled out of view gets the full cellBounds. That is probably acceptable for now. The template row, where RowIndex is negative, still skips setting Text. The cast to DataGridViewDataWindowEditingControl stays unchecked, and on Mono that relies on the grid having created our control before these calls. That needs a look.

Other Mono adjustments go in alongside this. They cover the drop-down focus hand-back, the check box FlatStyle, and Path.Combine for saved file paths. A test should drive a DataWindow column cell into edit mode on a form. It should then assert that EditingControl is our control type, that it carries the column's Dt and filter settings, that its Text matches the cell Value, and that it sits within the cell's display rectangle. Under .NET, the same test should still pass through the base path.